The ExternalOperationModel constructor sets its defaults through enum names that are being retired: ExternalOperationModelType.Spending and ExternalOperationRelatedToTypes.Nothing. Elsewhere these ticket, order and tax enums are being merged into one shared set. The constructor should use that set so the project still builds and the defaults keep their meaning.

Today the constructor sets Type from ExternalOperationModelType.Spending and RelatedToType from ExternalOperationRelatedToTypes.Nothing. These duplicate enums are being retired across the codebase. Other places already use ExternalOperationType, for example the down-payment operation built with ExternalOperationType.Reserved_Exchange. So the fix is to take the default type from ExternalOperationType.Expense and the related-to default from ExternalOperationsRelatedToType.None. State, GenerateState, RelatedToGUID and the other defaults are left as they are.

The risk is that the integer values drift. The stored Type and RelatedToType are plain ints that are persisted and compared, so Expense must carry the same number as Spending, and None the same as Nothing (probably 0). I still need to confirm both against the enum definitions. Elsewhere RelatedToType is set to the bare literal 2, so the numbers are what count. A test should build a new ExternalOperationModel and check that Type and RelatedToType keep their old integer values. The constructor reads the local store, so the test needs a ready database.